The dealer lookup in CDataBaseLocal fails whenever any store row has an empty value in one of its text fields: contacts, address, city id, business hours, contact number or dealer name. One incomplete dealer record makes the whole lookup throw, so no stores come back for any product. Rows with missing text fields should load normally, with those fields left empty, so that partial dealer data no longer breaks the store listing.

Right now, when the reader loop builds each ProductJingXiaoShang, it calls reader.GetString on Contacts, address, cityid, BusinessHours, ContactNumber and DealerName without checking anything first. GetString throws on a database NULL. So a single row with a missing phone number or address aborts the whole lookup, and the existing comment above those assignments describes exactly that failure. ProductID and ID are still read with GetInt32. I'm leaving those alone: they are probably key columns that are never null, and a missing ID should still be treated as an error.

The fix is to check reader.IsDBNull on each text column and assign null when it is set, otherwise call GetString as before. I'm choosing null over an empty string because it keeps "no value" apart from "empty value," and the properties are strings, so null fits. Each column's ordinal is looked up twice this way. A local helper or cached ordinals would be tidier, but keeping it inline keeps the change small and obviously correct. I'll also rewrite the comment so it no longer describes the throwing behaviour.

Code that uses these objects may now get null where it used to get a string, because before, any null stopped the lookup outright. Whatever displays Contacts, address and the other fields probably needs a look for places that call string methods without a null check. A test should load a row with NULLs in each text column and confirm that the row still appears with those properties null. It should also confirm that other rows for the same product still load and that fully populated rows keep their values.